A shader-timing test leaves the shared application's shaders tab showing a different source format from the HLSL view. Tests that run after it on the same app instance then see unexpected shader code. The test should leave the tab back in HLSL.

The timing test opens a shader in the shaders tab and checks that the total time label starts with "Total shader time". It then reads the left code view's ShaderCodeBody and asserts that some of its ILLines have a Timing above zero. The tab's format is probably switched away from HLSL earlier in the test. The application held in m_app appears to be shared across the class's tests, so whatever format the tab ends in carries over. That makes later tests depend on the order they run in, and those that expect HLSL source could fail.

I restore the tab at the end of the test by setting tab.SourceFormat to ShaderCodeFormat.ShaderCodeFormat_HLSL. The property belongs to a control, so I set it through m_app.UI, which runs it on the UI thread, as the test's read of the total time label does. ShaderCodeFormat lives in the ShadersControls.Model namespace, so the file needs that using. Running this test before any test that reads HLSL text from the shaders tab should show that state no longer leaks between them.